LoadTable in FriendInvitePanel is hard to read. It copies the input into a pointless local array, and it uses generic names like gameObject and component for the cell it builds. The method should read clearly and keep exactly its current behavior, because it is part of a wider readability cleanup.

Right now LoadTable assigns the friends parameter to a local called array and then loops over that alias. For each friend it instantiates FriendCellPrefab into a local named gameObject, which shadows the MonoBehaviour's own gameObject property and reads as if it were the panel itself. It parents the cell under Table with worldPositionStays false. It fetches a FriendCell into a local named component and then sets the sprite, the InPod marker and the name. The extra array alias does nothing, and the generic names hide what each value is.

I'll loop directly over friends and rename the locals to cellObject and cell. I'm not restructuring anything and not adding a null check on friends, because either of those would change behavior. This is a pure rename, so no tests need to change. A smoke check should still show one cell per friend, with the sprite, the InPod visibility and the name set as before. The related renames nearby (highlightColor, pushMessage, floobitScale) follow the same pattern.